The print-history "RemainCount" option is saved to the INI file and read back on load, but it never reaches the database manager. That manager keeps pruning with a stale item count. Setting or loading the option should update the manager's remaining-item count, the same way the limit type and reached-behavior options already do.

At the moment the RemainCount setter in HyHistoryOption only stores the value in m_RemainCount and writes it to the History section of the INI. Load parses the stored string into m_RemainCount, or writes the default back through the setter when the entry is empty. HyDatabaseManager.RemainItemCount is never touched. According to the class comment, DataBaseLimitType and LimitReachedBehavior already push into the manager from their setters and from Load, so RemainCount is the odd one out. When the limit type is ItemCount, the manager probably enforces whatever count it started with. I'll make RemainCount follow the same pattern and update the summary comment to include it.

In Load I'll assign HyDatabaseManager.GetInstance().RemainItemCount from m_RemainCount once, after the if/else. That covers both branches: a value parsed from the INI and the default written back. The else branch also goes through the setter, so that path assigns the value twice, which does no harm. The existing Load test should write RemainCount=7 along with the other keys, assert that the manager reports 7 after Load, and restore the manager's original count in the finally block so other tests are not affected.